Form1 keeps its shared run-time state (selected scale, measuring mode, backup file name and header flag, data-analysis flag, print and record modes, the start scale) in a scattered way. Form1's own code reads most of it as bare names, but the device mode is read in some places as Mode and in others as DeviceState.Mode. Dialog2 reaches the scale through Form1.CTL. I want one clearly named home for this state that Form1 and every dialog use, including the new port-selection dialog. Then a mode or scale change in one place is seen everywhere, and readers can tell at a glance which values are shared.

Today Form1 works on its control values as if they were plain members. putTempFile checks and sets TflOut and writes to TflNam. The reply parsers clear flDatAna when they find the CS field. updMesInf, the reset code and the ID trimming branch on tScale. procSelectScale stores the new tScale, compares it with My.Settings.tScale, and resets TflOut and TflNam when they differ. EndProc clears datRecMode, checks printMode and Mode, and sets staSca to -1. Dialog2, however, reads and writes the scale as Form1.CTL.tScale, so the same state already has a second access path.

The clearest sign of trouble is the mode. The 980 parser's DT branch and updMesInf read DeviceState.Mode. redispScaleName, checkConnect, setConnectedScale and EndProc read and assign bare Mode. setConnectedScale forces Mode to 1 when the scale does not support mode 2 or 3. If those two names are not the same storage, the parsers could go on treating the device as in maternity or analyze mode after the fallback. I still need to check how DeviceState and the bare Mode relate. Whatever the answer, two spellings for one value invite exactly that drift.

I'll route every access through a single Form1 member, ControlTable, and qualify all of them: tScale, Mode, TflOut, TflNam, DflNam, flDatAna, datRecMode, printMode and staSca. Dialog2 switches from CTL to ControlTable. The new Dialog1 reads and writes PortName there as well, so the port choice lives next to the other shared settings. I could instead keep the bare names and make Dialog2 reach them directly. That would leave no single place that lists the shared state, and the DeviceState/Mode split would survive. The dialogs go through Form1's default instance, so ControlTable has to be reachable from outside the form. I'll need to confirm its declaration allows that.

Behaviour must not move. In procSelectScale the scale is stored before the settings comparison, so setConnectedScale, redispScaleName and checkConnect all see the new value. Picking the current scale again still skips the port probe and keeps the backup file. TflOut is cleared together with the new TflNam from chkBupFile, so the next putTempFile writes the header once and then appends. In setConnectedScale the fallback assigns ControlTable.Mode before calling setStartMode and redispScaleName, so the title picks up tMesmd for the new mode. EndProc still clears datRecMode unconditionally and sends "q" only when printMode is False and Mode is not 0.

Other files probably still use the old names. Wherever CTL, DeviceState.Mode or the bare fields remain, they need the same qualification. The declaration of the table and its initial values from My.Settings also need a look, so that tScale, Mode and PortName start where they did. Whichever of CTL or DeviceState ends up unused can go, once nothing refers to it.

A test should pin down four things. First, choosing a scale through Dialog2 and then running procSelectScale starts a backup file with that scale's header. Second, switching from MC-190 in mode 2 to another scale drops Mode to 1, and the title and the DT parsing both follow that. Third, a CS field in any reply clears flDatAna. Fourth, the port chosen in Dialog1 is the one OpenPort uses.